An order export plan cannot really be set up from the order export dialog. A new, empty plan needs its name, the CSV file it writes, the order status it picks up and the one it sets afterwards, and its columns, but the settings dialog offers no tabs for several of these. Users should be able to build a working plan entirely in the dialog and have the export write those columns to that file. Separately, a saved travel expense with a position should reopen showing that position's type and price in the positions grid, with a readable header.

Export plans are edited in OrderExportPlanSettingsDialog, which hosts IPlanSettingsPage tabs. Without pages for a plan's name and remark, its CSV file and separators, and its columns, a plan made with the lookup's "new empty" button has no way to get those values. I am adding three pages. GeneralPlanSettingsPage (Sort 100) handles name and remark. ExportPlanSettingsPage (Sort 150) handles OutputPath, the separators and AlwaysDelimit in OrderExportPlanSettings. ColumnSettingsPage (Sort 300) offers the fields of the plan's IPlanGeneratorConfiguration in a ctrlDoubleList. The Orders tab, with cboOrderStatus and cboNewOrderStatus, should fall between them by its Sort value. I still need to check that it registers and orders that way, because the test expects the tab captions "General|CSV file|Orders|Columns".

For the columns, I am using the plan's existing PlanSpalte/PlanLayout rows rather than a new storage type, so the existing export runner can read them. Each chosen field becomes a column headed by the field key, and a layout's ContentPath is set to the same key. Because of that, the CSV header should come out as the raw keys, for example "OrderNumber;OrderSums.EndPrice". The page rewrites columns only when the chosen sequence differs from the current one. It deletes the old columns before saving the new ones and returns false on the first failed save.

Pages only receive a plan once their tab is shown. So a page that has never been shown has m_plan null, and its EndPageEdit must return true and leave the plan alone. Otherwise, merely opening and confirming the dialog would wipe the columns or reset the settings. In the test I deliberately select every tab before filling the fields, so all four pages are bound.

The end-to-end test drives the real UI. It opens OrderExportDialog and clicks the lookup's NewEmpty editor button. It then opens the plan with the Edit button, fills the pages inside a WhenShown handler and clicks btnOK. For the button clicks I am adding a small EditorButton helper that picks the lookup button whose Tag equals the ButtonKind. If anything throws inside the settings handler, the test records the exception and closes the settings dialog so it cannot hang. Before creating the plan, the test deletes any leftover PlanLayout, PlanSpalte, OrderExportPlan and Plan rows named "test dialog plan", so reruns start clean. It writes to a temp CSV with a Guid in its name and deletes the file afterwards.

The test should pin down three things. It checks the tab captions. It checks the exact CSV content: the header, then the created order's number and 149.0 formatted with "0.00", each line ending in "\r\n". I build the expected number through ToString so the decimal separator follows the current culture. Finally, it checks that the order moved from approval status 950001 to 950002, whose name should be "Exportiert".

The travel expense test is a separate round trip. It opens a new travel expense through the toolbar split button, answering the budget dialog. It adds a position with NetPrice 80, saves and closes, then reloads the order and opens it again via the jalbeno.order.ShowOrderDatailView command. The reopened grid's data source should read "OutwardTravel 80", which shows the default position type survives saving and loading. The first cell of the first row after the fixed rows should also be non-empty. Exceptions are collected into the results and the shell always exits in finally, so a failure shows up as a message instead of a stuck window.